The routine that fills a row of the data text table from GlobalParameters uses vague scratch names for its local values. The same 64-bit temporary holds a run time in seconds and then an energy reading, and a bare TimeSpan sits beside it. Anyone reading or maintaining the row-building code has to work out what each value means. I want clearer local names, with no change at all to the values or formatted text written into the table.

Right now the method declares a long, tmpvalue64, and a TimeSpan, ts. Further down it builds two 32-bit quantities from pairs of 16-bit parameters. The high word (GlobalParameters[117], then [119]) is shifted left by 16 and the low word ([116], then [118]) is added. The first value is multiplied by 10,000,000 ticks to make a TimeSpan, and column 51 gets its Days, Hours, Minutes and Seconds, each padded to two digits with colons between. The second value is divided by 10 and written to column 52 with a " kWh" suffix. The code itself is fine. The problem is that nothing says what tmpvalue64 or ts stand for.

I'm renaming the long to total and the TimeSpan to runTime. I'm keeping one reused long rather than splitting it into a run-time variable and an energy variable. That keeps the change a pure rename, matching the naming cleanup going on in the sibling files (withBlock to emptyRow, while_switch to unitType/unitSize, d/num to yRange/ySecondaryRange). The shift, the addition, the tick multiplier and the divide-by-10 stay exactly as they are, so the output is unchanged.

Every use of the old names inside the method has to move over, including both reassignments of the long and all four TimeSpan component reads. The compiler will flag anything I miss, since the old declarations go away. I should also check that no other local called total or runTime already exists in the method. A test should feed known values into GlobalParameters 116–119 and assert that columns 51 and 52 hold the same strings as before.